The equipment strengthen UI has two defects. Its confirmation checkbox comes up already ticked, so players skip confirming coin spending. Its equipment preview widget is never hooked up. Also, after a successful strengthen, the level reported to the server is one higher than it should be.

The code that builds the strengthen page already wires the name, level, attribute and cost labels, the two buttons, the popup panel and the checkbox into the EquipmentStrengthen component. It never assigns mEquipmentShowUI, though, so the preview of the selected equipment is probably left null and shows nothing. It also takes the UICheckbox's gameObject as is, so whatever startsChecked value is on the prefab is what the player sees. I'll look up the EquipmentItemScript under "mEquipmentShowUI" and assign its gameObject, the same way the other fields are wired. For the checkbox, I'll keep the UICheckbox reference in a local, set startsChecked to false, and then store its gameObject. Setting it here in the builder makes the default explicit and doesn't rely on the prefab being edited.

In EquipmentStrengthen, the success branch calls EquipmentStrengthenInfoSubmit(2, info.level + 1). The +1 looks wrong, and it probably double-counts a level that info already holds, so I'll pass info.level. That needs a check against how info gets updated. A test should confirm three things: the checkbox starts unticked, the preview object is non-null, and the submitted level equals the current level after an upgrade.